The app's base page fails to compile. It calls methods for the cover title, description and image that it never declares. Its short reference to the image URL converter also no longer resolves reliably. I want the project building again without changing how the cover page behaves.

The base page builds its cover from GetImageUrl and its siblings. An empty or null URL becomes a null absolute URL, which the Cover layout treats as having no image. The class uses these methods but does not declare them. The right fix is to make them abstract members so every derived page must supply them. A default implementation would let a page silently show a blank cover.

The converter is reached through the relative name Data.Converters. Inside the Bririvo.Pages namespaces, "Data" probably now binds to something closer than Bririvo.Data, perhaps a member or a nearer namespace. Sibling pages hit the same problem with Data.Repository. Writing Bririvo.Data.Converters.ImageUrlConverter removes the ambiguity without adding another using that could clash again. I still need to check that every subclass implements all three methods. A test should confirm that an empty image URL still gives a cover with no image.